When a close timer or connection timer fires because no Receive arrived, the cleanup call can throw. Nothing handles that failure today, so it escapes the timer's async handler and can take down the process. The failure should be logged as a warning, and the service should keep running.

Two timers are set up the same way. clTimer handles cleanup when no Receive comes, and connTimer ends the connection in the same case. Each gets an Elapsed handler written as an async lambda: it stops the timer and then awaits callClose(). Because a lambda passed to Elapsed is async void, any exception from callClose has no caller to reach. It is probably rethrown on the thread pool, where it would normally crash the process. The close path likely runs into sockets or resources that are already torn down, so failures there are to be expected.

I'll wrap the await in each handler in a try/catch for Exception and log e.Message through EventLogger.Instance.WriteWarningTrace. Putting the catch inside the handler is the only reliable choice, because nothing outside it can observe the exception. A test should make callClose throw when a timer elapses and check that a warning is logged and the process stays up.